In ItemBehaviour, the private float field holding the value that is set when an item starts flying to the bag is called `ifNormal`. That name reads like a boolean condition and says nothing about what the number means, so anyone reading the fly-to-bag and collection code has to trace every use to work out its purpose. I want the field renamed so its name describes the bag-bar value it stores. Behaviour must not change at all: the same value is assigned at the same points and reset to zero in the same places.

Today the method that puts an item into the `ItemState.IsFlyingToBag` state stores its `cbhValue` argument in a private float called `ifNormal`, declared next to `FLYOUT_FRAME_COUNT` and `FLYOUT_TIME`. The collection code then resets that field to 0 in every branch: crystal items, gold items, roll-ball items, portal items, useable items, and the final path after the achievement check. The name `ifNormal` is misleading. It sounds like a flag or a condition, but it holds a numeric value handed in when the item heads for the bag. My reading is that this value tracks a bag bar's fill, and `cbhValue` probably abbreviates something along those lines. That is inference on my part, but it is enough to pick a better name.

I'm going with a plain rename to `bagBarValue`. The other option would be to reshape how the value flows, for example passing it straight into the collection logic or dropping the field. I'm not doing that, because this task is purely about readability and any structural change would risk altering behaviour. The field is private, so the rename stays inside this class. I should still search the project for the old identifier in case reflection, string lookups or serialization refer to it by name. As a non-serialized private float it is probably not saved in scenes or prefabs. If it turns out it is, renaming without `FormerlySerializedAs` would lose stored values, so that is worth confirming.

Every place the field is touched has to change together: the declaration, the assignment from `cbhValue`, and each of the six resets to 0. If even one is missed, the file won't compile, and that compile error is really the main safety net for a change like this. None of the surrounding calls change, including `AddCrystals`, `AddMoney`, `OnGetBall`, `CollectPart`, `OnBuy` and the DB and controller removals. Their order stays exactly as it is.

Since behaviour is identical, there isn't much new for a test to cover. Any existing coverage should still pass: an item that flies to the bag holds the passed value while in flight, and it returns to 0 after collection along every item-type branch. A quick manual run collecting each item type would confirm nothing regressed.